GameManager has small bits of clutter that make it harder to read than it should be. The login listener set up in `Awake` reaches the manager's own fields and `CheckUser` through a local alias of `this`, yet the same callback sets `gameEnabled` directly. Several mask and treasure-animation routines also declare a throwaway alpha variable that is used exactly once. I'd like these places simplified so the code reads naturally and consistently. Login handling, mask fades and the stolen-treasure animation must behave exactly as they do now.

In `Awake`, a local `self_` is assigned `this` and is never reassigned. The lambda passed to `SwarmLoginManager.addLoginListener` then uses it to set `loginProcessFinished` and `loginProcessStarted` and to call `CheckUser()`. The same lambda already sets `gameEnabled` with no prefix, so it mixes two styles. A C# lambda inside an instance method captures `this` implicitly, so `self_.loginProcessFinished` and `loginProcessFinished` refer to the same field. The alias adds nothing and only makes readers wonder whether it is there for some lifetime or identity reason. There isn't one, since it is the same reference.

The fix is to drop the alias and use the members directly in every branch: LOGIN_SUCCEEDED, LOGIN_STARTED, LOGIN_CANCELED and USER_LOGGED_OUT. The order of statements in each branch stays the same. `loginProcessFinished` is reset to false first, then each branch sets its flag and calls `CheckUser()` where it already does. I prefer this to the other consistent option, prefixing `gameEnabled` with `self_` too, because that keeps the noise everywhere. Writing `this.` explicitly would also work, but the rest of the class accesses members bare, so bare access matches.

The second pattern appears in four places. One is the stolen-treasure animation, where `newA = 1f` is copied into `artA.a`. The other three are the mask routines: `theMask` and `theSecondMask` use `newAlpha = 0`, and `HideBlackMask` uses `newAlpha = 1`. Each local is assigned once, read once on the very next lines, and then dropped. Writing the literal straight into the copied `Color`'s alpha says the same thing with less indirection. The pattern of reading the struct, changing `a` and writing it back to `renderer.material.color` or the sprite's `color` must stay. `Color` is a value type, so setting `.a` on the property directly would not compile, and that read-modify-write is the real point of those lines.

There is one type detail to check. The removed locals were declared `float`, and `Color.a` is a float. Assigning integer literals `0` and `1` to a float field is an implicit, exact conversion, so the stored values are the same as before. The treasure case already uses `1f`. I'll make sure the three `newAlpha` declarations in different methods don't leave any other reference behind in their methods. A stray use would be a compile error rather than a silent change, so the build catches it. Nothing else in the project should depend on these locals, since they are method-scoped.

No other files need to change. The listener registration signature, the HOTween calls and the tween targets stay as they are. The fade targets remain a black colour with alpha 0.7 for the first mask, 0.8 for the second, and fading to transparent for the black mask with its `_Cutoff` update. Only the starting alpha assignment changes form, and its value does not.

A test should confirm that nothing observable moved. Driving the listener with each status should give the same flag values and the same `CheckUser` calls as before. LOGIN_STARTED should set `gameEnabled` false and `loginProcessStarted` true, and the other three should leave `loginProcessFinished` true and invoke `CheckUser`. For the masks, the material's alpha right before the tween starts should be 0 for the first two masks and 1 for the black mask. The instantiated treasure sprite should start fully opaque.